The presenter still carries leftovers from the privilege-error dialog: a field for that view that is never assigned in the visible code, a check on it when deciding whether any dialog is open, and a public Host property nobody needs. Clean these out so the presenter only tracks dialogs it actually uses, without changing how the launch bar behaves.

The presenter holds a privilegeErrView field of type IPrivilegeErrView alongside the setup, about, password and need-password views. Its only visible use is in the method that ORs together each dialog's "not null and Visible" test. The field is probably never assigned anywhere now, so that branch is probably always false and only adds noise. I'll drop the field and its clause, leaving the check to cover setupView, aboutView, passwordCenter and needPwdView exactly as before. The public Host property just returns host. I'll remove it rather than keep an unused accessor, but since it is public I still need to search the solution for callers. The same goes for any other IPrivilegeErrView assignment or use, and for whether the interface itself can go.

The visibility test should pin down that the method still returns true when any of the four remaining dialogs is visible and false when none are. It should also confirm that the project builds without Host.